Several edit operations on the draft project leave it in an inconsistent state when they fail or get unusual input. Adding tags accepts a batch that repeats an ID, and updating a tag can rename it onto another tag's ID. Component instantiation, including batch placement, leaves partly built nodes behind when a parameter or binding fails. Faceplate creation accepts component IDs that cannot be edited, and node enumeration skips faceplate nodes. The wanted outcome is that failed edits leave the project as it was, tag IDs stay unique, and faceplates behave like other containers.

TryAddTags rejects a new tag only when its ID matches one already in workspace.Project.Tags. A batch holding the same ID twice passes that check, and both copies get added. The fix is to treat a tag as a duplicate when its ID matches an existing tag or when it appears more than once in the incoming list. Both cases can keep the same "already exists" message. Counting inside the predicate is quadratic in batch size, but tag batches are small, so I'd rather keep one FirstOrDefault than add a HashSet pass. The update path swaps the definition in by list position and never checks whether updated.Id collides with a different tag. I need to reject that before replacing, and leave out the entry being replaced by reference so that keeping the same ID still works.

The instantiate paths are the bigger issue. In the nested-container branch the instance is already added to container.Nodes before parameters are applied through ComponentDefinitionWriter.TrySetNodeProperty and before bindings are checked against definition.Parameters. An early return on either failure leaves a half-configured node in the container. The screen-level branch has the same shape: instanceNode is in screen.Nodes, and then TrySetComponentParameter or TryBindComponentParameter fails. On each of those failure paths I'll remove the node again and set nodeId to null, so callers don't get an ID pointing at nothing. An alternative is to build the node fully before attaching it. But the existing setters look nodes up by screen and ID, so they probably need the node to be attached already. Removing it on failure is the smaller change.

Batch placement needs the same guarantee across the whole batch. Today, if placement N fails, placements 0 to N-1 stay on the screen, and nodeIds reports them. I'll capture the screen from the initial FindScreen check with a pattern, not just test it for null. On failure I'll remove every ID in created from screen.Nodes and clear the list, so the out nodeIds is empty. Once the failure paths inside TryInstantiateComponent remove their own node, only the earlier successes need removing. Each created ID should still be on the screen at that point, which makes First acceptable there.

For faceplate creation, the component check uses FindComponent, which probably finds built-in library components too. A faceplate could then point at something the editor can't edit. Switching to FindEditableDefinition fixes that, and its own error text goes to the user when IndustrialComponentLibrary.IsBuiltin says the ID is built-in, since that message explains why better than "does not exist". Other unknown IDs keep the existing message.

The node enumeration helper yields screen and component nodes but not faceplate nodes. Anything built on it, probably ID uniqueness checks or lookups, misses faceplate content. I'll add a loop over project.Faceplates that yields (faceplate.Id, node), matching the component loop. I should check the callers of that helper to confirm including faceplates doesn't change behaviour they rely on.

Tests should cover these cases:
- A tag batch with an internal duplicate is rejected, and no tags are added.
- Updating a tag to another tag's ID fails, while updating it under its own ID succeeds.
- Instantiation with a bad parameter or an unknown binding leaves the node count unchanged, with nodeId null, both on screens and in nested containers.
- Batch placement that fails midway removes the earlier placements and returns an empty ID list.
- A faceplate that targets a built-in component returns the editable-definition error.
- Faceplate nodes appear in the enumeration.